Two problems in the float matrix routines. First, the general matrix multiply gives wrong results when the output matrix shares storage with one of its inputs, for example computing C = A·B with C the same matrix as A. Second, the matrix exponential (Expm) is not accurate enough for matrices with a moderate norm, because the input is only scaled down to a norm under 2 before the series is applied. Both should give correct results for these cases.

In the multiply routine, C is written in place by the BLAS-style call while A and B are still being read. If C's DataBlock.Data array is the same object as A's or B's, the inputs change partway through and the result is garbage. The existing code already handles one aliasing case by calling B.DeepenThisCopy(), but it does not handle C sharing data with A or B. I plan to compare C.DataBlock.Data with each input using ReferenceEquals and clone that input first, so C can be overwritten safely. Comparing the backing arrays catches views and slices as well as the same object. Partial overlaps inside one array also count as aliasing, and cloning in that case costs a copy but is still correct. A test should multiply a matrix into itself (C the same as A, then the same as B) and compare against a product computed without aliasing.

For Expm, j is currently floor(log2(InfinityNorm)) clamped at 0, so A/2^j can still have norm up to 2. The series then needs many terms and is less accurate. I will use j = a + 2 when that is positive, so the scaled matrix has norm under 1/2, which is the usual scaling-and-squaring target. A zero matrix or a NaN norm still fails the test and gives j = 0. Squaring j more times afterward is probably already driven by j, but I still need to check that. The comment must describe the new bound. A test should compare Expm of a matrix with norm near 10 against a known exponential, such as a diagonal matrix.